When one of these translated functions returns, the CPU's Thumb state bit (bit 5 of CPSR) is set from bit 0 of R14, not from the address the function actually returns to. Many of these functions return by popping a saved address. By then R14 has often been overwritten by an inner call. So the caller can resume in the wrong instruction set: a Thumb caller may be treated as ARM, or an ARM caller as Thumb. The Thumb bit on exit should always match bit 0 of the real return address, in every return path of every affected function.

Every return path in this function ends the same way. It computes a return value held in a local such as `__ret_7`, `__ret_21` or `__ret_143`. It compares that value with what is expected, and on a mismatch it calls `Recomp.IndirectJump(ctx, __ret_N)` followed by `Recomp.TailJump`. Then, after that block, it calls `ctx.WriteCPSR` to clear bit 0x20 and set it again from `ctx.R14 & 1`, with mask 255, and returns. The comment above the first exit says this plainly: the Thumb bit is set from bit 0 of R14.

That is only right when the function returns with `bx r14` and nothing has touched R14 since entry. These bodies call other functions (there are `__call_…` labels). The `__ret_N` locals are probably loaded from the stack, as a pop into PC would do. An inner call rewrites R14, probably to a Thumb return address with bit 0 set. So when the function pops its real return address, R14 still holds the inner call's link value. Bit 5 then follows the wrong value. A caller in ARM state would have its state switched to Thumb, or the reverse. The mismatch check does not catch this, because it only decides whether to jump indirectly. The state bit is written unconditionally afterwards from R14.

The fix is to use the same value the exit path already treats as the return target. `__ret_N` is what goes to `IndirectJump`, and it is what the interworking return uses to choose the state. So each `WriteCPSR` should take bit 0 from its own `__ret_N`. I also want to correct the comment to say "the return address" rather than R14. One option is to copy `__ret_N` into R14 before the write. I reject that, because it would change a register value that the caller may observe. Another option is to re-read the stack slot. That would duplicate work, and it is wrong if SP has already been adjusted. Each exit site has its own local, so I have to pair every write with the right `__ret_N` (7, 21, 64, 74, 82, 91, 100, 114, 135, 143) and not copy one name across sites.

Edge cases: when the function really does return via R14, `__ret_N` equals R14, so nothing changes. The `& ~0x00000020u` clear, the shift by 5 and the mask 255 stay as they are. Only the source of the bit changes. The `__ret_N` local has to be in scope at the write. It is already used inside the preceding block, so it is probably declared at function scope, but the compiler will confirm that. The final exit, with no `return` after it, needs the same treatment.

The same pattern appears in many other translated functions. Each should take the bit from whatever variable it passes to its indirect jump or uses as its popped PC: `targ0`, `_tmp_19`, `tgt_5`, `pcTarget` and so on. I should check all remaining `WriteCPSR` exits that still read `ctx.R14 & 1` and decide, case by case, whether that function really returns through R14.

A test should call one of these functions from an ARM-state caller whose saved return address has bit 0 clear. The function should make an inner call that leaves R14 with bit 0 set. After return, CPSR bit 5 must be clear. The mirror case, a Thumb caller with an even R14 left behind, must end with the bit set. A plain leaf return through R14 should leave the bit as it was before.